Assigning one locale to another corrupts facet reference counts. The target ends up pointing at the source's facet, but that facet is released instead of retained, and the target's old facet is never released. This leads to premature frees and leaks. Assignment should keep both counts balanced.

Right now AssignLocale reads the facet pointer from _Right, writes it into self, and then calls ReleaseLocaleFacet on that same pointer. That is backwards on both sides. The facet self now shares gets one reference fewer than it has holders, so it can be freed while _Right or self still uses it. Meanwhile the facet self held before is overwritten without a release, so it leaks. Probably this would cause crashes or leaks when locales get copied around.

The fix is the usual assignment order. Retain the incoming facet first, then release self's current one, then store the new pointer. Retaining before releasing handles self-assignment, and any case where both locales already share a facet, because the count never drops to zero in between. I need a retain entry point alongside the existing ReleaseLocaleFacet import. It uses the same ThisCall convention and takes a locale.facet* argument. I still need to check that the exported symbol in MSVCR100.dll actually matches that name.

A test should assign between two locales that hold different facets and check that both reference counts stay correct afterwards. It should also assign a locale to itself and confirm nothing is freed.